When a scatter series comes from a calibration table, its X values are read from the calibration table itself. They should be read from the measured data, so that the plot shows simulated results against the observations taken nearest in time. Scatter plots of calibration datasets are meant to compare model output with observations. The X axis should be the measured value.

In clsSeriesScatter, GetData reads the X rows through ReadRows(Me, ...) using StationIDX and PCodeX. It then pairs each Y result from ReadRows(Me, ...) with the X result nearest in time, as long as that X lies within half the TimeWindow. Because both reads go through Me, they hit the same table. For a calibration table that table holds the simulated side, so X and Y both come from the simulation. The measured values now sit in Calibration.MeasuredData, and MeasuredSeries returns a clone of the series pointed at that table, or Nothing when the series is not a calibration one. So for the X read I pass If(MeasuredSeries(Me), Me) and leave the Y read on Me. Ordinary tables then behave exactly as before.

Edge cases: MeasuredSeries returns Nothing when the Table is Nothing, the type is not Calibration, or MeasuredData is unset, and in all three the code falls back to Me. The clone sets ZedCurve to ZedCurveMeas, which matters only if ReadRows touches the curve; that probably needs a look. I also update the class summary. A test should pin that a calibration scatter's X values equal the measured table's results, and that a non-calibration scatter is unchanged.